Floating UI elements are placed wrongly. Elements that follow world-space targets are projected through the HUD camera, not the camera that renders the world. GUI-space targets are projected through the main camera. They should land over their targets in both modes.

Right now the positioning method projects a `WorldSpace` position through `HUD.Camera` and then adds the offset in canvas units. For the GUI case it adds the offset in world units and projects through `UnityEngine.Camera.main`. The two cameras are swapped. A world-space point is seen by the main camera, so its screen point has to come from `Camera.main`. A target that already lives in the HUD's space has to be projected through `HUD.Camera`. With the swap, any setup where the two cameras differ puts elements in the wrong screen spot.

The fix is to exchange the cameras in the two `WorldToScreenPoint` calls and update the comments to match. The conversion from screen point to local point in `_uiTarget` keeps using `HUD.Camera` in both branches, because the canvas still belongs to the HUD. The offset handling stays the same. If `Camera.main` is null, the world branch probably breaks, so that is worth a check. A test should place a world object at a known spot and assert that the element's local position lines up under `Camera.main`, with a HUD camera that differs from it.